When a second hero steps onto a curse tile that has already fired and is fading, that hero is cursed as well. The live curse count also drops a second time. A curse tile should curse only the first hero who enters and lower the count only once. The hazard test should check this behaviour.

At the moment, MiniHexCurse.OnPlayerEnter calls the base hazard entry. It then lowers m_CurrentCurseCount on the master client and applies the curse, and it does this on every entry. After the first hero triggers the tile, the tile is decaying but still on the board. Any later visitor therefore gets cursed and decrements the count again. The counter drifts below the number of live curses, and the curse effectively fires more than once. The simplest fix is to return early when m_Decaying is set, after the base call so the shared hazard bookkeeping still happens. I'm not moving the guard into the master-client branch, because both the curse and the count must be skipped. I still need to confirm that the base class sets m_Decaying on first entry before the second hero can arrive.

In HazardsHurtTheHeroAndDecay, I'll record m_CurrentCurseCount before the first hero enters and confirm that the hero is cursed. Then I'll add a minstrel ally, move it onto the same hex, and assert two things: the ally has no active curses, and the count is exactly one lower than the starting value, not two. I'll also update the comment to say the curse fires once.